Opening the report data clear plan form (JALMEREN_ReportDataClearAdd) in edit mode fails when the selected schedule type has no schedule info rows. Both plug-ins that fill FRemark from the schedule's first info row assume at least one row exists and throw on an empty collection. A plan whose schedule has no info rows should open normally: the schedule field keeps its value and FRemark is left untouched. This matters because such schedules are valid data, and users currently cannot open or edit those plans at all.

Both plug-ins read the schedule from FScheduleId and take its "scheduleinfo" collection. One indexes it with scheduleInfo[0], the other with itemCol[0]. Each then checks FNotes and copies it into FRemark. When the collection is empty, the index throws before the FNotes null check runs, so the form view fails to open. The comments in both places already admit that an empty collection throws.

I'll make the read tolerant. In one plug-in I use FirstOrDefault, which needs System.Linq probably available there. In the other I guard with itemCol.Count > 0 and fall back to null. Each FNotes check then also requires the row to be non-null. Skipping the SetValue entirely, rather than setting FRemark to an empty string, keeps the meaning of "leaves FRemark unchanged": a plan that already has a remark doesn't get it wiped. I'm not touching the case where FScheduleId itself is null or the collection is missing. That is a separate question, and I don't want to widen the change without checking how those paths are hit. The "first row only" behaviour stays as it is.

The test should pin the empty-collection path end to end through BosHost. It registers JALMEREN_ReportDataClearAdd metadata where FScheduleId is a lookup to T_BAS_SCHEDULETYPE, with a scheduleinfo entry loaded from T_BAS_SCHEDULEINFO by FSCHEDULETYPEID. It seeds report_data_clear_plan.sql with a schedule that has no info rows, then opens record 1 in EDIT with ScheduledReportDataClearEdit. The assertions are that the view opens, FScheduleId resolves to "DC1", and FRemark is still null. I'll also update the class summary to mention the plan form.